The import protocol currently records only a generic "imported" or "import error" text, so a row does not say which file was imported or why an import failed. Protocol entries should name the imported file on success and give the first error message on failure. Without that, users must dig elsewhere to understand them.

Today, when an import succeeds, the info message shown to the user already includes fileName and importRes.RecordsImported. The protocol row, however, is written with the bare StrRes.Imported string. On failure, the file is moved to the error directory and the row gets the bare StrRes.ImportError. The protocol therefore loses exactly the details a user needs later. I plan to format both resource strings before passing them to AddImportProtocol. The success text gets fileName. The failure text gets the Text of the first entry in importRes.Messages whose Level is MessageLevel.Error. I am not widening AddImportProtocol itself, because the call sites already have the context and its signature stays as it is.

The resource strings Imported and ImportError probably need a format placeholder added, in every localisation, or String.Format will silently drop the argument. On the failure path, Find returns null if the result carries no error-level message, and reading Text would then throw inside the catch-guarded block. I need to confirm that a failed result always has one. Tests should check that the protocol text contains the file name on success and the error message text on failure.